On a first start, the main screen's top bar may not show the money and gold from the starting config row, and the experience bar may not start empty. Only the level text is checked today. A new player should see correct starting currency and an empty exp bar.

The test for the main interface checks only that the main and top views are shown and that LevelText reads "1" at first start. It never checks the MoneySum and GoldSum texts or the Exp bar. So a wrong source for starting currency, such as the wrong InitConfig row, or an exp bar not reset to zero would go unnoticed. Other fixes are going in alongside this one (starting guns, AddN values, ad counts), so the initial state needs a firmer check. There may also be a host-side fix in files not covered here.

I want the test to read the expected values from config and not hardcode numbers. When the config data changes, the test should still follow it. I take the InitConfig entry with the highest Id, because that is probably the row the game uses. I compare both texts as one tuple so a failure shows both values together. I also assert that the Exp Image has a fillAmount of exactly 0.